The print code's flag that marks when the gain-type coordinate ranges have been captured is named `inputOutputTest`, but it only guards gain tests: gain curve, reference test gain, full-on gain and so on. The misleading name makes the chart-range logic harder to follow. It should be renamed to match what it tracks, with no change in behavior.

Right now a local boolean, `inputOutputTest`, starts false. Inside the dataset loop it guards a block that fires when `t.Settings.TestType` is GainCurve, ReferenceTestGain, FullOnGain or a related gain type. That block takes the gain and input-noise min/max coordinate values from the dataset's chart intensity and then sets the flag, so only the first matching gain dataset sets those ranges. The name suggests an input/output test, which is not what it checks. That is confusing when the neighbouring flags (`frequencyTest`, `intermodulationTest`, `batteryCurrentTest`) are each named after their test kind.

I'll rename it to `gainTest` at the declaration, the guard, and the assignment. These three are probably the only uses, so the logic stays identical. I'll still check the rest of the method for any other reference before compiling. There is no behavior to test beyond a clean build, and existing printouts should come out unchanged.